Several validation helpers make callers pass a `bool isTesterMsg` on every call, even though nearly all call sites pass the same value. These include `Validate_Alt_Mode_Sequence`, `Validate_Tester_SOP1_Discover_Mode_Configuration` and the list-based `ValidateDFPUUTResponseMsgFields`. The repetition makes test-case code noisy, and the usual value for each helper has to be remembered and repeated. Callers should be able to leave the argument out and get the sensible value. Existing calls must keep compiling and keep behaving exactly as they do now.

Right now `isTesterMsg` is a required positional parameter on all three methods, even though the parameters after it already have defaults. In `Validate_Alt_Mode_Sequence`, `sopType` defaults to `SOP_TYPE.SOP`. In `Validate_Tester_SOP1_Discover_Mode_Configuration`, `IsBudget_Support` defaults to false. In `ValidateDFPUUTResponseMsgFields`, `bitIndex` defaults to null. Because `isTesterMsg` sits directly before those defaulted parameters, a caller cannot omit it, so every call spells it out. The fix is to give it a default. C# already allows that here, since everything after it is optional.

The default has to match what the method means. The SOP1 discover-mode method is explicitly about the tester, so true is the natural default there. The alt-mode sequence check and the DFP UUT response-field check look at the UUT side, so false fits them. The `int`-valued overload of `ValidateDFPUUTResponseMsgFields` in the companion file should also default to false, so the two overloads stay consistent. I'm doing the same for `pdoIndex` on `CheckPDOElement` and `bUpdateFail` on `ValidateTimeDiff`.

I'm not reordering parameters or adding new overloads, because either would break existing positional calls. Adding a default leaves every existing call binding as before. One case still needs a look: an `int` overload and a `List<int>` overload of `ValidateDFPUUTResponseMsgFields` that both have all-optional tails. Resolution should still pick by the type of `expectedValues`, but I'll confirm no call becomes ambiguous. Tests should check two things: calling each method without `isTesterMsg` gives the same results as passing the chosen default explicitly, and explicit true or false still behaves as before.